For group bookings, the "N People Coming : [count]" summary adds up guest quantities from cancelled appointments as well. Quantities 1, 2 and 4 with the 4 cancelled show 7 people instead of 3. Staff need the headcount to reflect only guests who are still coming.

In the else branch for multi-person bookings, totalGuest is `booking.Appointments.Sum(x => x.Quantity)` over every appointment. The bracketed personsCount already counts only active appointments, which is why the example reads "7 People Coming : [2]". So the two numbers in the same string disagree. The single-person branch already filters with `q.IsCancelled != true`. I'll apply that same predicate before summing Quantity so both branches share one definition of "active". The `!= true` form also treats a null IsCancelled, if the property is nullable, as not cancelled. I'm not building a shared filtered list, because the branch is small and the inline filter matches the existing style.

One edge case is a booking where every appointment is cancelled. The status is set to Cancelled, and the else branch still runs because personsCount isn't 1. The text now reads "0 People Coming : [0]" instead of showing a leftover total, and I'll update the comment to match. The test for quantities 1, 2 and 4 with the 4 cancelled should expect "3 People Coming : [2]" with IsGroupBooking true. The assertion on AppointmentIdsList, which still contains 1, 2 and 3, stays as it is.